The combo box subclass code is hard to read and review because it is full of raw Win32 numbers with trailing comments (the dropdown and closeup notification codes, the mouse-leave tracking flag, the get-font message, the owner-draw style bits, the vertical-centre text flag) and redundant casts on every message case and on the paint handle. A reader has to trust each comment to know what a number means. Please make this code use the project's named native constants and drop casts that add nothing, with no change in how the combo box behaves, paints or reacts to messages.

The subclassed combo box dispatches in its WndProc with a switch on m.Msg where every label is written as an (Int32) cast of a WindowMessages member. WmEraseBkgrd casts m.WParam to IntPtr even though WParam is already an IntPtr. Elsewhere the logic leans on bare numbers: SmReflectCommand compares the command word against 7, 8 and 4 with comments naming CBN_DROPDOWN, CBN_CLOSEUP and CBN_KILLFOCUS; the mouse-move tracking sets dwFlags to 0x00000002 marked TME_LEAVE; the font lookup sends (UInt32) 0x0031 marked WM_GETFONT; both places that compute _ownerDrawn mask _style with 0x00000020 | 0x00000010; and DrawDropDownList passes 0x00000004 marked DT_VCENTER to the renderer. Nothing is wrong at runtime. The problem is that the meaning lives in comments, which nothing checks.

I want each of these to refer to a named constant on NativeMethods: CBN_DROPDOWN, CBN_CLOSEUP, TME_LEAVE, WM_GETFONT, CBS_OWNERDRAWVARIABLE, CBS_OWNERDRAWFIXED and DT_VCENTER. The values must be exactly the ones the literals carry today: 7, 8, 0x00000002, 0x0031, 0x00000020, 0x00000010 and 0x00000004. The variable/fixed pairing needs care. The current code ORs the two bits together, so the order doesn't matter, but a wrong value in a constant definition would silently break owner-draw detection. I'll check each definition against its old literal. The CBN_KILLFOCUS comparison can stay as the literal 4 with its comment for now.

Types are the main risk, because several casts go away at once. For the case labels to compile without (Int32), the WindowMessages members have to be usable directly as int constants against m.Msg. Whatever WindowMessages is today, that probably means making those members int-typed constants, and every other switch over it in the project needs a look. The same goes for TME_LEAVE: dwFlags is declared UInt32, so the constant must be uint or a non-negative int const that converts implicitly. WM_GETFONT previously needed an explicit (UInt32) for SendMessageW, so it has to satisfy that overload's message parameter as well. The DT_ flags are the subtle one. Other renderers OR them into uint textFormat variables and would like to drop their (uint) casts, which suggests DT_VCENTER should be uint. I still need to check that the DrawText parameter here accepts that type without a cast, since the old literal was a plain int.

I prefer named constants on NativeMethods over adding local consts in this class or sharpening the comments. Other controls already use NativeMethods.WM_GETFONT, NativeMethods.DT_* and similar names, so putting them in one place keeps every control in step. The redundant casts come out at the same time because they would otherwise suggest that a conversion matters when it doesn't.

Other controls need matching cleanup so the project stays consistent and compiles once the constant types settle. The header and button renderers have to lose their (uint) casts on DT_ flags. The places that compare WParam against 1 for the pressed state should use NativeMethods.TRUE. The mouse-button test against 1 should use MK_LBUTTON, and the raw 0x3900 parent-background message should use a named constant. None of those are in this file, but they depend on the same constant definitions.

Since behaviour shouldn't change, a test should pin that down. Style values with either owner-draw bit set, both set, or neither should produce the same _ownerDrawn results as before. A reflected command of dropdown or closeup should still invalidate an owner-drawn box. Mouse movement should still arm leave tracking so WM_MOUSELEAVE arrives. The font should still be picked up from WM_GETFONT, and the dropdown-list text should still be vertically centred. A compile-time check, or a small assertion on each constant's value, would catch any mistyped definition.